When a technician edits a record such as an asset, attachments they add or delete are only staged under the edit's Guid. Saving the record does not apply them. The record's attachment list does not change, uploaded files never reach the record's folder, deleted files stay in storage, and the staged state lingers.

On save, the list should drop the deleted names and gain the added files, with a file of the same name (ignoring case) replacing the old one. Storage should then match the list, and the pending state should be cleared. The record's own files, such as an asset's graphic, must be left alone.

The controller already keeps a pending record per Guid. It reads it through ReadPending, exposes the deleted names through GetDeletedAttachmentNames and the staged files through GetAddedAttachments, and can find the temporary directory and clear the pending state. Nothing turns that pending state into changes on a record or in the file store. Asset now carries an AttachmentCollection of RecordAttachment entries, and that list needs to be brought up to date.

I am splitting the work into two steps. A single "save attachments" call does not work, because a new record has no id until it is stored, and the storage path comes from FileStoragePath.GetFileStoragePath(id, name).

ProcessAttachments runs before the save and only edits the in-memory list. It removes each deleted name, ignoring case. For each added file it removes any entry of the same name and adds a fresh RecordAttachment carrying the size and audit fields.

SynchronizeAttachments runs after the save and works on storage:
- It gets the repository from BaseAttachmentFactory for the attachment type.
- It deletes a stored file only if its name is no longer in the list. A name that was deleted and then re-added is still in the list, so its file is not deleted; the copy then overwrites it, probably, depending on how Copy treats an existing key.
- It copies each staged file from the temporary directory into the record's folder, but only when that temporary file exists. A missing upload is skipped instead of throwing.
- It clears the pending state once the storage handle is disposed.

The FileAttachmentCollection is passed in but left untouched, because an asset's first file attachment is its graphic and must not be affected by document edits.

The asset controller, and any other record controller that stages attachments, probably needs to call ProcessAttachments before storing and SynchronizeAttachments after, with the new id. That wiring still needs a look.

Tests should pin down:
- a same-name add that differs only in case replaces the existing entry;
- a case-insensitive delete removes the entry;
- delete-then-re-add keeps the file in storage;
- a missing temporary file is skipped;
- the pending state is empty after synchronizing;
- FileAttachments is unchanged.